The fixed-limit alarm controls on the XMC configurator no longer line up with the alarm model and role set. The `XmcFixedLimitAlarm` properties have new names: the time delay, plus the on/off and event-generation switches, which are now expressed as "disabled" flags. The editing role used for delay, hysteresis and unit also differs from what the other XMC panes now use. The alarm editor should bind to the current properties again and gate editing on the same roles as the rest of the configurator. Otherwise it fails or enforces inconsistent permissions.

Right now the alarm control registers five controls with the shared controls manager, all against `XmcFixedLimitAlarm` using `nameof`. The time-delay box points at `TimeDelayTimeSpan`. The state and event-generation buttons point at `Enabled` and `EventGenerationEnabled`. Delay, hysteresis and unit require `LantariaRole.ZenraLia`, and the two switches require `Admin`. The model now exposes `TimeDelay`, `IsDisabled` and `IsEventGenerationDisabled` instead, so those `nameof` references are probably stale and won't resolve. The speed extraction, shaft centerline and static data panes are being moved to `IsDisabled` at the same time, so this pane should follow suit.

I'm keeping `nameof` rather than switching to string constants, because it lets the compiler catch the next rename. The state buttons now bind to a negated property. I still need to check that the enable/disable button control treats its bound value as a "disabled" flag, the way the other panes' `m_edbState` bindings to `IsDisabled` already assume. If it doesn't, toggling would invert the meaning. For roles, delay, hysteresis and unit go to `Installer`, matching what the other panes grant for engineering-level edits. The switches stay `Admin`-only here. That differs from the speed extraction pane, which lets both `Installer` and `Admin` change the state. I'm leaving that as-is rather than widening permissions without a reason. The limits grid registers its own controls through `m_dgvAlarmLimits.RegisterControls`, and it probably needs the same property and role review.

A test should check three things. Every registered property name resolves on `XmcFixedLimitAlarm`. An `Installer` can edit delay, hysteresis and unit but not the two switches. Toggling the state button writes the expected `IsDisabled` value.